The contact sync endpoints can be triggered by anyone, because they accept calls without a token. They should require an authenticated caller, as the rest of the API already does, so that anonymous requests cannot start an ERP-to-ticketing contact sync.

Today ContactSyncController marks both the CustomerContact and InitialCustomerContact actions with AllowAnonymous. The sync test helper posts to api/ContactSync with no token, and nothing asserts that an anonymous call is turned away. I plan to put the JwtAuthentication filter on the controller and drop AllowAnonymous from both actions. I prefer that over adding checks inside each action because the filter is probably how other controllers are guarded. That keeps the 401 behaviour in one place.

Once anonymous calls are rejected, the Sync helper has to send _api.Admin, or every existing sync assertion would fail. The test should pin down that an anonymous POST to InitialCustomerContact returns Unauthorized. It should also show that the authenticated path still reports nothing-to-sync and then synced. In the same controller, the catch block currently logs the exception and then falls through to Ok. I will make it return InternalServerError with the response text instead.